The declaration-screen tests cover opening periods and deleting dossiers, but nothing checks that saving with F5 actually stores a ticked form. I want coverage for three forms: PGN_606 on the 150 retirement screen, the HSG 01a staff list on the 160 screen, and the C70a-HD list on the 141 maternity/sickness screen. Each test should confirm that the form is recorded as ticked in the period's dossier list and that its data comes back from storage, and for PGN_606 after reopening the screen. Teardown must also leave no loading-window thread running, so the test runner can unload cleanly.

Setup currently calls DataFixture.Init and fills DangNhap.ThongTinCongTy with ID "DV0001", plus DangNhap.TaiKhoanId. It never sets DangNhap.IDCongTy. The existing tests only open periods and delete dossiers, so nothing has touched that field yet. A save through F5 probably stamps or filters rows by DangNhap.IDCongTy, so I set it to the same "DV0001" to keep the two company fields consistent. Whether every save path really reads it still needs a look. Setting it costs nothing either way.

Each new test follows the existing pattern: Period to pick the period, then Open with LoadKyKeKhai. The one gap is how a form gets ticked. The user clicks the row in the screen's dossier grid, and the screen is then told through CheckHoSo. I reproduce both steps. To find the list, I search all nested UltraGrids for the one whose first band has a "BangDuLieu" column. I set TrangThaiChon on the single row whose key matches, then call CheckHoSo(null, true, key, "", ""). Calling CheckHoSo alone would skip the grid state, and the save probably reads that state when it writes the dossier list.

The existing Find only returns the first match, which is not enough to find the list among several grids. So I add a recursive FindAll that yields every control of a type. For PGN_606 the editors are found by name, and their concrete types differ. I set the value through the public "Value" property by reflection so the test does not depend on a specific editor class. For the two grid forms, I call Keys_Insert and fill cells on the last row: HovaTen and SoSoBHXH for HSG_01a_DSNS, HoTen for C70A_HD_Phan1.

The assertions check three things. ClickF5 must return true. The period's danhsachhoso must hold the form's key with TrangThaiChon set. The stored data must match what was entered. For PGN_606 that means A1 is "5" and A2 is "3", stored as strings. The grid forms use Single(), so a duplicated or missing row fails the test. PGN_606 also reopens the screen and reads txtA1's Value back as 5m, which shows that loading returns what F5 wrote.

The teardown problem is ZThreadLoadingFrm. The screens show it on a thread of its own, and Dispose currently only stops the answerer and disposes the host. If that thread is still alive when the runner unloads the tests, the runner has to abort it. I reach the private static fields Thread1 and Loading through reflection with Static and NonPublic flags, since nothing public exposes them. Loading may be null, disposed, or not yet have a handle, and I only close it when it is live. The close goes through BeginInvoke because the form belongs to the other thread.

I then join the thread with a 50 ms timeout inside Pump rather than calling a bare Join. The wait form may marshal back to the test thread, and a blocking join there could deadlock while messages are not pumped. A null thread counts as already done. Only after that do I stop the answerer and dispose the host, in the same order as before.